The link-click handler keeps its link text in a variable named `prtlcl`. The name is cryptic and hides that the variable holds the link's target. Rename it to a descriptive name so the Note/Folder jump logic reads clearly. The behaviour must stay exactly the same.

When a link is clicked, the handler takes `e.LinkText` and trims leading backslashes. If the result starts with "Note" or "Folder", it takes the part after the first colon. If that parses as a long, it calls `PreFindItem` with the id. Any other link goes to the else branch. Throughout, the working string is called `prtlcl`, and nothing in that name says what it holds. That makes the branch harder to follow. This fits the broader cleanup of opaque names elsewhere, such as `cartPos`, `funcs1` and `REOL`.

I'll rename it to `linkTarget`, since it holds the target part of the link. The change is purely local, so no other file depends on it. I won't restructure the parsing, for example by splitting on the colon, because that could change behaviour for text without a colon. Today `IndexOf` returns -1 there, so the substring starts at index 0. Existing link-click behaviour should stay the same: a "Note:42" link should still jump to node 42, and a prefix that doesn't parse as an id should make no jump.